The print routine for the tree view uses the bare factor 0.72 five times: to convert the margin rectangle and to compute the per-level indent. Nobody reading it can tell what the number means, and a future fix could change one occurrence and miss the others. The conversion should be written once, with its meaning documented, and the printed output should stay exactly the same.

In oPrintDocument_PrintPage I set the page unit to GraphicsUnit.Point. e.MarginBounds comes in hundredths of an inch, so every value taken from it has to be multiplied by 0.72 to become points. The code does this with a literal 0.72F, four times when building oRand and once more when indenting each node by oKnoten.Level * 20. The 20 is probably also meant as hundredths of an inch, and that is why it gets the same factor. The arithmetic is correct. The problem is that the intent isn't written down, and the five copies can drift apart.

I'm going to define a local Const fPunkte As Single = 0.72F with a short German comment explaining that it is points per hundredth of an inch, which matches the comment style already in the method. Then all five uses go through it. A local constant is enough because nothing outside this method needs the factor. I'm leaving the indent value of 20 as it is, because naming it would widen the change without making the conversion any clearer. The values don't change, so pagination based on fZeile and oRand.Bottom, and the NodeCount loop, behave as before. To test it, print or preview a multi-page, multi-level tree before and after and check that the margins, indentation and page breaks are identical.